Uploading a file through the object storage client should be a plain PUT of the file to the bucket path the storage token names. Today every upload also carries an OSS-style signature built from the token's key and security token, plus a Date header, and the client's description still says so. The storage the client now talks to probably does not expect these, and they tie every upload to key fields that no longer matter. Uploads should go out with only the content and its type, keep their progress reporting, and report success on a 200 reply.

Right now the upload method in OssHelper builds an object name (type folder, date, a new Guid and the file's lowercased extension) and a URL from the token's endpoint and bucket. It then formats a UTC date and builds a string to sign from the verb, content type, date, the security token and the resource. It signs that with HMACSHA1 over sAccessKeySecret and attaches Date, x-oss-security-token and an "OSS id:signature" Authorization header before sending. The signing covers the path but has nothing to do with the body. It only adds headers the storage side probably does not check any more, and a dependency on key fields in the token.

I'll drop the date, the string to sign, the HMAC and the three headers, along with the System.Security.Cryptography using, and reword the class summary so it no longer mentions signing. The object naming, URL, ProgressContent stream, content type and the rule that only HttpStatusCode.OK counts as success all stay as they are. I could keep the headers and send them only when the token has a key. But that keeps two request shapes alive for one endpoint, and nothing seems to need the signed one, so removing it is cleaner.

The token type probably still has sAccessKeyId, sAccessKeySecret and sSecurityToken. I'll leave them alone here and check later whether anything else reads them. Some tests seem to be moving onto a shared backend fixture. A test there should upload a picture through this client and fetch it back at the returned URL, byte for byte. It should also check that a non-200 reply gives a false bResult and that progress reaches the full length.